The VGACheckBoxGroupControl constructor misspells its capacity parameter as "controlCahce". The factory method and its docs spell it "controlCache", and the factory's description of it is wrong. Readers should see consistent, correct naming so the code is easier to read and search.

The overloaded constructor takes an int named controlCahce. It uses it as the initial capacity of m_checkBoxList and m_checkBoxSizeProportionTable, and as the upper bound of the loop. That loop starts at 1 and pre-creates VGACheckbox instances beyond the initial m_checkBoxControl at index 0. The factory method CreateCheckBoxGroupControl already calls its argument controlCache. Its XML doc, though, describes it as using "The summary" as default content, which has nothing to do with what it does. I'm renaming the constructor parameter to controlCache in all three uses, and rewording that doc to say it is how many check boxes the group makes ahead.

Behaviour stays the same: same capacities, same loop bound, same count of pre-created controls. Callers probably pass the value positionally. A named-argument call using the old spelling would break, so that's worth a quick search. I'm also tidying similarly unclear locals elsewhere in the UI code. No new test is needed beyond confirming the build and that construction still yields controlCache check boxes.